In this SAT-processing data layer class, the table-name properties (MaestraTableName, ComprobanteTableName, PagoTableName, BitacoraTableName and the rest) do not keep their own values. Each one reads and writes a general-purpose string member with an unrelated name, such as CookieValue, StringTable, ExportPath or ErrorText. Any code that uses those members for their apparent purpose silently changes which database table the process targets, and the reverse also happens. Each table-name property should hold its own value, independent of every other member, so table selection is predictable and cannot be corrupted by unrelated code.

Right now every table-name property is a pass-through to some other string member. MaestraTableName goes to CookieValue, ComprobanteTableName to StringTable, ComprobanteDETTableName to StatusValue, PagoDoctoTableName to DestinationTable, BitacoraTableName to ExportPath, ImpuestoProductoTableName to LogPath, numOrdenTableName to ErrorText, and so on. The doc comment on ComprobanteTableName even says so: any code that reads or changes those members reads or changes the table name. Apart from StringTable and DestinationTable, the names of those members say nothing about tables, and some suggest other uses, like paths, messages, sort and filter text, or session state.

That coupling is the problem. If anything assigns ExportPath a real export path, BitacoraTableName becomes that path and the bitácora inserts go to a nonsense table. If something sets ErrorText after a failure, numOrdenTableName changes. Because the link is hidden behind property syntax, a reader of the calling code has no way to see it. Table names must be stable state that only the table-name setters change.

I'll give each property its own private string field named after it: maestraTableName, comprobanteTableName, pagoTableName, bitacoraTableName and so forth. Two names need care. The property numOrdenTableName already starts with a lowercase letter, so a field with the same name would clash; I'll call its field numOrdenTableNameValue. ValesDeDespensaTableNameDET gets valesDeDespensaDETTableName, which matches how the other DET field names read. I'll also rewrite the doc comment so it no longer says table names live in shared members. I could instead use auto-properties, but explicit fields fit the surrounding Cve_* properties, which already use get => field; set => field = value. They also give other members of the class a private name to use if they need it.

These fields have to be declared in the class's field block. The old members (CookieValue, StringTable, ExportPath and the others) may be declared in this class or inherited. Either way I leave them alone, because other code probably still uses them for their own purposes. The IsMISATIX property uses the same pass-through pattern over IsRunning. That is a separate concern and I won't mix it into this change.

The riskier part is callers. Some code may set a table name by writing StringTable or SessionValue directly, or may read a table name back through one of those members. After the split, that code would silently get a different value. I need to search the project for every write to and read of the old member names and check whether each one means the table name. Where it does, I'll route it through the matching property. I also need to confirm where table names are first assigned, probably from configuration or a constructor. The new fields start as null, so any path that relied on a value someone else had put into ExportPath or CookieValue would now see null instead.

A test should set every table-name property to a distinct value and read each one back unchanged. This proves no two properties share storage, including the ones I renamed: numOrdenTableName and ValesDeDespensaTableNameDET. It should also assign each old member, such as StringTable, ExportPath and ErrorText, and check that no table-name property changes. It should then go the other way and check that setting a table name leaves those members untouched.